The picture settings dialog of the waveform analyzer configuration sample no longer builds. The dialog's load and OK paths both refer to the buddy picture alignment values by names that the recorder API's enumBuddyAlignment does not expose; its members carry a BUA_ prefix. The project has to compile against the API as it is, and the nine alignment radio buttons must keep mapping to the same nine positions when settings are loaded and saved. This matters because the sample cannot run, and the dialog tests being set up around it cannot run either.

Today FormPictures_Load reads wanalyzer_buddy_picture.nAlignment and switches over it, checking one of nine radio buttons, from radioButtonLT for left-top through radioButtonRB for right-bottom. The OK handler does the reverse with an if/else-if chain, writing the enum value back into nAlignment before the picture parameters go to the API. Both places name the members as LEFT_TOP, CENTER_TOP and so on, with no prefix, and those names do not resolve against AudioSoundRecorderApi.enumBuddyAlignment, whose members are BUA_LEFT_TOP, BUA_CENTER_TOP and the rest. Every reference fails, so the whole project fails to compile.

The fix is to use the prefixed names in both places and change nothing else. I keep each case on the same radio button: left, centre and right across top, middle and bottom, so LT goes to BUA_LEFT_TOP, CM to BUA_CENTER_MIDDLE, RB to BUA_RIGHT_BOTTOM, and so on. The switch and the if chain have to stay mirror images of each other, as the comment above the chain says. Getting one pair crossed would still compile and would quietly save a different corner than the one loaded.

I could avoid the symbolic names entirely by casting integers or by building a lookup table keyed on the buttons. That would make the code independent of member naming. But it ties the form to the numeric values of the enum, and it hides the clear one-line-per-position correspondence the two blocks have now. It is also a bigger change than a naming mismatch calls for. Referring to the members by their real names keeps the code readable, and the compiler will catch any future drift.

Two behaviours stay as they are, on purpose. If the stored alignment matches none of the nine cases, the switch does nothing and the designer default radioButtonLT stays checked. In the save path the final branch is a plain else, so BUA_RIGHT_BOTTOM is sent whenever none of the first eight buttons is checked, including the case where no button is checked at all. I am not touching the comments that describe this, except that they still say RIGHT_BOTTOM in prose, which reads fine.

Other forms in this sample, or other samples built on the same API, probably refer to enumBuddyAlignment or to similarly named enums with the old spelling. They still need a look so that the solution builds as a whole, not just this file. The nResizeWidth and bKeepVisible handling around these blocks uses no enum names and needs no change.

A test project that drives the dialogs through their controls is going up alongside this, with a shared helper for finding controls by name and clicking buttons. For this form, a test should open FormPictures with a buddy picture stored at a given alignment and check that the matching radio button is checked. It should then check a different button, press OK, read the buddy picture settings back from the API, and assert the stored alignment equals the expected BUA_ value. Running that for at least a corner, an edge and the centre would pin the mapping in both directions and catch any swapped pair.